The settings page breaks at build time because the switch that renders each setting still refers to the old enum member names for boolean and dropdown settings. The settings editor should render checkbox and dropdown settings again under the renamed enum members, with no change in behaviour.

The `Rythmiseis` component builds each setting's editor by switching on `MetaTypeEnum`. The boolean branch turns the stored text into a bool with `Convert.ToBoolean` before rendering a checkbox. The select branch opens a `TelerikDropDownList<ComboboxItemDto, string>`. The enum has probably been reworked elsewhere, so that `Boolean` is now `Checkbox` and `SelectList` is now `Select`, and these two case labels no longer compile. The fix is to point the two labels at the new names and leave each branch body as it is. The rename seems to name the widget that gets rendered rather than the data type, which fits how the switch already reads.

Other switches, mappings and stored metadata that still use the old names need checking. That matters most if the enum values are saved as strings, because the old text would then no longer parse. The existing comments about `FormatException` and about matching the selected `Value` still apply. A test should render a checkbox setting and a select setting and check that the right editor appears for each.